Several everyday workflows have no automated tests: producing a letter communication from a letter master and emailing it, filing incoming emails from the document import inbox against the sender's entity, creating and posting PPSR finance statements, and the entity phone list and organisation reports. A regression in any of them would go unnoticed until a user hits it. I want end-to-end tests that exercise each workflow against the test database, local folders, the email pickup folder and a local PPSR register. That way merge fields, sender matching, duplicate refusal and report filters stay covered.

The test class already seeds rows with its `Insert` helper, which builds an INSERT, returns SCOPE_IDENTITY, and drives `Common` and the data-row wrappers directly. These four workflows need more setup than earlier tests. They need an organisation entity with an email address and phone, and real folders on disk for templates, the inbox and the mail pickup. So I add two small helpers. `NewEntity` inserts an organisation-type entity with a company name and number, and adds email and phone contact points. It then points `EmailContactPoint` and `WorkPhoneContactPoint` at them. The phone id is taken as the email id plus one. That only holds if the two inserts get consecutive identities, which is fine in a serial test database but fragile. `Folder` resolves an app setting to a full path and creates the directory. The test config probably needs `DocumentFolder`, `EmailPickupFolder` and `PPSRRegisterFile` entries, and I still need to check that.

For the letter test I write a plain-text template with `[[Description]]`, `[[Points]]` and `[[Date]]` placeholders. I attach it to a new letter master under the existing LETTER communication type for company 1. Then I call `CreateCommunicationFromLetterMaster` with a Points value of 120. The assertions check that the type carries through and that the attachment's text begins with the merged sentence. They also check that the communication shows up in the entity's dataset. Comparing only the start of the text avoids depending on how the date is formatted. Emailing then has to add exactly one file to the pickup folder. It must be addressed to the entity and mention "POINTS-LETTER1", which I expect comes from the letter code plus entity code in the attachment or subject, but I should confirm that. It must also stamp `TransportDateTime`. A call with no entity and no address must throw.

The import test drops a minimal .eml into an Inbox under the document folder and runs `RetrieveDocumentImportEmails` with an empty progress delegate. The resulting communication is looked up by subject. It should belong to the entity whose email contact point matches the sender, and it should carry the body text. Its incoming-email row should give the bare address as the best reply, not the display-name form. The source file should end up in a Done subfolder.

For PPSR I delete the register file first so each run starts clean. One finance statement per entity is enforced, so a second `MakeNewPPSRFinanceStatementForManagerWording` for the same entity must throw. Posting should create a PPSRDebtor row with an id starting "FS", a six-character pin, and an expiry of today plus the manager's `TermYears`. Reposting should throw. A second entity with the same company number should be refused at posting. It keeps an empty id, and its error message names the existing statement. That covers duplicate detection by organisation number rather than by entity.

The report test puts one entity in a new group and gives the other an organisation. The phone list filtered by group must return just the grouped entity with its email. The organisation report with both group and organisation filters must return only the organisation's entity, which shows the filters do not simply combine as an intersection. With only the organisation and the other flag combination, it must return nothing. I should check what those boolean flags mean before relying on that expectation.

I use distinct codes per test (LETTER1, INBOX1, PPSR1, REPORT1/2) so the tests do not collide in a shared database. I compare pickup-folder counts before and after rather than assuming the folder is empty.